When saving a generated series, the duplicate-name check in the series generator form does not look at the name the user actually typed. So it can reject valid names or let duplicates through. Saving should refuse only when a stored series already has the entered name, and the warning should quote that name.

Right now the validation in frmGeneradorSeries passes the fixed Series.NOMBRE_NUEVA_SERIE to Series.ComprobarNombreSerieExiste and quotes it in the MsgBox. Whatever the user enters in txtNombreSerie is never checked. On top of that, ComprobarNombreSerieExiste returns True when CONEXION.NumeroRegistrosDevueltos = 0, which is the opposite of "exists". Both have to be fixed together. The form should pass txtNombreSerie.Text and echo it in the message, and the module should return True when the count is > 0. Fixing only one side would still give wrong answers.

I'll use the textbox text directly rather than copying it into the constant, because the constant is probably used elsewhere as a default. Empty input is presumably caught by the earlier check that returns False; that still needs a look. A test should show that an existing name is rejected and a fresh name is accepted.